Cycling a dress-up item's colour does not reliably move to the next or previous palette entry from the colour the item currently shows. The step and the "looped" report should follow the item's actual colour and wrap at both ends of the palette.

Today the colour-stepping code in DressupUI starts from colorIndex and only wraps it into the palette with (nextResult + count) % count. It never looks at the colour the element currently has, so the result can drift from what is on the model. The looped flag that goes into the debug log is not worked out from this step either. I will take the element's current colour for colorPropertyIds[modelColorIndex], find its position in the list from Colorx.GetColors, and move one step depending on next. I set looped from that raw value, when it falls below 0 or reaches count, before wrapping.

If the current colour is not in the palette, IndexOf gives -1. Stepping forward then lands on 0. Stepping back gives -2, which counts as looped and wraps to count - 2. A test should check three cases: stepping forward from the last colour gives 0 with looped true, stepping back from the first gives count - 1 with looped true, and a step in the middle reports no loop.